In the ruler drawing code, both the horizontal and vertical paths hold the number printed at each full unit in a local called `cc`, which says nothing about what it holds. Give it a descriptive name so the labelling logic reads clearly, with the rendered output unchanged.

In both tick-drawing loops, when a full-unit mark comes up, the code advances `ismall` by `tickmarks` and `imedium` by `numMedium`. It then computes `ismall / tickmarks` into a local named `cc`. The horizontal branch passes that value to `g.DrawString` at `ptX + LETTER_OFFSET`. The vertical branch passes it to `DrawRotateText` at `ptY + LETTER_OFFSET`. The name `cc` hides the fact that this is the whole-unit count being labelled. A reader has to work it out from the integer division.

I'm renaming it to `unitNumber` in both places and leaving everything else alone. The arithmetic, the integer division, the font, brush, string format and offsets all stay as they are. I thought about pulling the division into a shared helper, but it is a single expression in each branch, so that would add indirection for little gain. The variable is local to each block, so nothing else in the project depends on it. The existing output is the check here: rendered labels and positions should be identical before and after.